The power score in the server room mission status is computed in two places with an extra cast on `initialPower` that does nothing. It makes an already dense formula harder to read and compare. Please tidy both copies so they read cleanly and match each other, without changing any scores players see.

In both places, `powerScore` is computed as the drop from `initialPower` to `gameState.Network.PowerConsumption`, divided by the gap between `initialPower` and `TargetPower()`. Both operands in the numerator are cast to float. Because `PowerConsumption` is already cast to float, the subtraction is done in floating point whatever `initialPower` is. So the cast on `initialPower` is probably redundant, as long as that field is an integer or a float. I still need to confirm its declared type: if it were a double, dropping the cast would change the arithmetic type and the assignment.

I'll drop the cast in both the main branch and the branch guarded by `PowerConsumption <= TargetPower(ServerRoomLevel.Consolidation)`, so the two stay identical. I'm keeping the float cast on `PowerConsumption`, because that is what keeps the numerator out of integer arithmetic. The divisor and the nearby comments stay as they are. A test should pin `powerScore` for a few consumption values, including consumption below the target, where the score exceeds 1. It should show the same values before and after.